Today every skill a character has in the character data can be used in battle at once, even at level 1, whatever level it is tied to. Skills should only be usable once the character reaches that skill's level, so early levels cannot use skills meant for later.

SetPlayerSkillData fills btSK_PL for a character. Slot 0 holds the skill id from charSkillData, or -1 past the data's rows. Slot 1 holds the skill's level, and 0 when there is no skill. Slot 2 is the usable flag, and right now it is 1 for any real skill. The level in slot 1 is stored but never checked against the character. BattleScene calls this for every party member at battle start, so a new character already has something like the heal that it should learn at level 3.

The smallest fix is to build the level check into the usable flag. It is 0 when there is no id or when GetLevel(_char) is below the skill's level, and 1 otherwise. Id and level stay filled as before, so the skill list still knows the skill; it just can't be used. A character exactly at the skill's level can use it. Since this runs at battle start, a level gained mid-battle probably won't unlock the skill until the next battle. How a zero flag acts in the command menu still needs a look.

A battle test should check two things. At level 1, choosing the second skill produces no "ヒール" line. After raising the character's level it does.